The HTTP downloader component shares its queues between Unity's main thread and a background download thread with no synchronization. The main thread adds requests and drains completed ones and log messages each frame. The worker thread takes requests and posts results and Android log lines. Under load this can corrupt the queues or throw from them. Requests can then be lost, callbacks can fire twice or never, and log lines can be dropped. Queuing, completion delivery and log forwarding need to stay reliable when both threads touch them at once. Existing behaviour must not change otherwise.

Today the MonoBehaviour keeps three queues that cross threads. `_loadQueue` is filled by the load method on the main thread and drained in `ThreadProcess` on the worker. `_updateQueue` is filled by the worker after each `LoadAsset` finishes, including failures, and drained in the per-frame update. `logQueue` gets Android-only diagnostic strings from the worker, from `LoadAsset` and its exception handlers, and is drained in update via `Debug.LogError`. The load method also adds to `_callbackMap` before it enqueues the index. None of these operations take a lock.

`Queue<T>` is not safe when one thread enqueues while another dequeues. The internal head, tail and size can go inconsistent. Under concurrent use an enqueue can be lost, a dequeue can return a stale or default value, or an internal array copy during growth can race with a read. For this code that means a download that never starts, an index handed to `PopAssetInfo` that doesn't match the request, or a completion whose callback never runs. `_callbackMap` is a dictionary, and it has the same problem if it is added to on the main thread while the worker reads or removes from it.

My fix is to wrap every enqueue and dequeue on these queues in `lock(_lockObject)`, plus the paired `_callbackMap.Add` and `_loadQueue.Enqueue` in the load method. I'll confirm `_lockObject` is declared once as a field and never reassigned. One shared lock is enough here. The critical sections are a single queue operation each, apart from the paired map add and enqueue in the load method, so contention is negligible, and one object is easier to reason about than one per queue. A concurrent queue type would be cleaner, but the Unity scripting profile this targets probably doesn't guarantee it. A plain monitor works everywhere. Taking the lock around the add and the enqueue together means the worker can never dequeue an index whose map entry isn't there yet.

I keep the lock scopes tight on purpose. The user callback `info.callback(info.arg, info.buffer)`, `Debug.LogError`, `PopAssetInfo` and the whole network and file work in `LoadAsset` all stay outside the lock. Holding it across any of those would stall the main thread on a slow download, or risk a deadlock if a callback re-enters the load method. For the log lines, the `string.Format` call ends up inside the lock because it is the argument to `Enqueue`. That is cheap enough not to matter.

Edge cases to keep in mind. The `Count > 0` checks in update and the `while` condition in `ThreadProcess` are still read outside the lock. Each queue has a single consumer, so a nonzero count can't shrink before that same consumer dequeues. That holds only if `CheckThread` never allows two workers at once, and I should verify that. `PopAssetInfo` is called from both threads and touches `_callbackMap`, so it still needs a look to see whether it already synchronizes internally. The "always queued, even on failure" behaviour on `_updateQueue` is unchanged, so callers still get a null buffer on error.

A test should start many loads quickly from the main thread while the worker is running, with some of them failing. It should then assert three things: every non-removed request's callback fires exactly once with the right `arg`, no `InvalidOperationException` or similar escapes from the queues, and on Android every expected log line comes out through the update loop.